Comparing one operator token with another through CompareTo always returns 0, so operators cannot be ordered or told apart when sorted or compared. Only a raw int hash gives a real comparison. Token-to-token comparison should work by the tokens' hash values, and the same should hold in the sibling token classes.

CompareTo accepts an int and compares it with this token's GetTokenHashCode. The doc comment says any other argument makes the result always 0. That includes another OperatorToken, which seems to fall into the else branch and compare against itself. So sorting a list of operator tokens, or comparing two of them directly, treats every pair as equal. That is misleading, because each token already has a hash that distinguishes it. I'll add a branch for an OperatorToken argument that takes its GetTokenHashCode as the compare value. Non-int, non-token arguments keep the 0 behaviour, so nothing else changes.

The same pattern exists in the two sibling token classes in the other namespaces, and they get the same branch. I'll also update the doc comment here. The shape of the comparison after the branch still needs a look. In this file GetHashCode reduces the hash modulo int.MaxValue, so a large long hash can differ from what the comparison uses. A test should show that two operators with different hashes compare non-zero with opposite signs, that a token compared with itself gives 0, and that an int argument and an unrelated object behave as before.